On the save-slot screen, the Delete and Back buttons respond only while the screen is still fading in, and do nothing once it has fully appeared. They should work only after the fade-in finishes, so that a press during a transition cannot start a second fade or prompt.

Both the Delete handler and m_ButtonBack_OnMouseUp return early unless ScreenFade.mSelf.CurrentState equals FadeState.FadeIn. The comment above the Delete check says the buttons should work only once the fade-in has finished, but the condition does the reverse. It lets presses through only while the fade is running and blocks them once the screen is idle. So Back starting StartFadeOut("Profiles", 3f), and Delete acting on m_SelectedSlotIndex, can only happen mid-transition, which is exactly what the guard is meant to prevent.

The fix is to compare against FadeState.None, the idle state, in both handlers. That matches the comment and also rejects every non-idle state, probably including a fade-out already in progress. Adding FadeIn to a list of blocked states would not do that. Both handlers must change together, or they would behave inconsistently. A test should check that presses during the fade-in are ignored. It should also check that Back after the fade completes triggers exactly one fade to "Profiles", and that a second Back press during that fade-out does nothing.